When the rating prompt is shown without a placement set, the analytics event for "remind me later", "rate" or "don't show" can be reported with an empty label. Instead, these events should fall back to the current scene name.

In PRINOTRARateMyAppWrapper, each button handler checks `placement != string.Empty` before reporting to AnalyticsPRINOTRA.Show_Screen_Review. If the check fails, it reports the active scene name instead. That check only catches an empty string. When `placement` is null, for example because it was never assigned, the check passes and a null placement is sent to analytics. That probably produces a meaningless or missing label, and the scene-name fallback is skipped.

I'm switching all three checks, in OnPressingRemingMeLater, OnPressingRateMyApp and OnPressingDontShow, to `!string.IsNullOrEmpty(placement)`. This covers both null and empty in one standard call. I'm keeping the existing fallback and the event names as they are. Other code that compares `placement` against `string.Empty` probably needs the same review. A test should cover three cases for each handler: null sends the scene name, empty sends the scene name, and a non-empty placement is passed through unchanged.